Two shop problems need fixing. First, if the player opens the shop, backs out, and opens it again after the store has come up, one successful purchase can be credited more than once. It must be credited exactly once, however often the shop has been opened. Second, when a stored sale runs out while the shop is open, the sale product does not fall back to the week's sale schedule. If today's schedule still names that product, it should stay on sale until the next week, with no countdown to a next sale shown.

In the first case, opening the shop a second time after the store has had a frame to come up probably hooks the purchase result handling again. When OnBuy then succeeds, the wallet is credited once per hook instead of once. A guard inside the credit step that ignores a repeated result would hide this, but it would not fix it. I would rather make sure the shop listens to the store only once, or undoes its hookup when it closes. That keeps one purchase to one credit. The test I want opens the shop, closes it with OnPreviousButton, runs a frame, reopens it, and buys the first product with StoreStandIn set to succeed. The wallet should then hold exactly 5000.

The second problem is in how the sale timer ending is handled. When a sale product's stored sale runs out while the shop is open, the shop probably just hides the product or starts counting down to the next sale. It should look at the week schedule again, the same way it already does when the shop opens and finds the stored sale expired.

To test it, I extend the existing sale test. I close the shop, set every day of the week in the scheduler to product_sale_1, and store a sale on product 0 that ends one second from now. I reopen the shop, check that the sale timer is running, then wait past the end and run a frame. The sale product should still be active with its timer set to monday plus seven days, and nextSaleTimer should be hidden. The edge case to watch is the moment of expiry: the renewal must come from the schedule, not from the old stored end date.